In the device info builder, both loops that read connectivity data name their loop variable `bandwidths`, even the one that walks connection types. This misleads anyone reading it. The names should say what each loop actually walks, and the output should stay exactly the same.

Today the method fills `deviceInfo.ConnectionType` by walking `CrossConnectivity.Current.ConnectionTypes`, and `deviceInfo.Bandwith` by walking `CrossConnectivity.Current.Bandwidths`. Each value gets a trailing space, and the string starts from null, which concatenation treats as empty. Both loops use the plural `bandwidths` as the name for a single element. In the first loop that is just wrong, since the element is a connection type. I'll rename them to `connectionType` and `bandwidth`. That is a pure rename: the ToString call, the concatenation and the trailing space all stay as they are.

I'm leaving the misspelled `Bandwith` property alone. It belongs to the device info type and is probably used elsewhere, so renaming it would reach past this method. Nothing else has to change. Any test only needs to confirm that two connection types still give "WiFi Cellular ", and that bandwidths still come out space-joined with a trailing space.